The shop tests index the stored user's currency and stamina dictionaries with bare integers: currency[2] for coins, currency[1] for crowns, stamina[1] for PVE energy. Nothing in the test says what 1 or 2 stands for, so it is easy to check the wrong wallet. If the game ever renumbers these types, the tests fail for reasons that have nothing to do with shop behaviour. The tests should name the currency and stamina kinds through the game's own identifiers, so each assertion reads as coins, crowns or energy and follows the game if the numbering changes.

Today the shop tests reach straight into GameWorld.Stored and compare values at currency[2], currency[1] and stamina[1]. The coin checks, such as the vault key purchase leaving 500 and the hero purchase leaving 800, use index 2. The crown checks, where a failed purchase leaves 50, use index 1. The out-of-stamina test seeds stamina[1] with staminaType = 1 and amountUsed = 30, then asserts both stay unchanged after the shortfall popup sends the player to the shop. The mapping works, but it lives only in the test author's head.

The real problem is readability, plus a hidden coupling. A reader seeing currency[1] next to "BAG OF COINS" could easily assume index 1 means coins, when the 50 being checked is the crown balance. And if the game's type numbering ever moves, these tests would quietly look at a different wallet and fail for the wrong reason.

The game code probably already has named constants for this. I'll use CurrencyManager.SOFT_CURRENCY_TYPE for coins, CurrencyManager.HARD_CURRENCY_TYPE for crowns, and StaminaManager.STAMINA_TYPE for energy. That beats declaring test-local constants like Coins = 2, because those would copy the magic numbers instead of following the game. It also beats wrapping access in a helper, which would hide the dictionary being checked. Before I rely on these names I need to confirm they exist with exactly these spellings, are accessible from the test assembly, and are typed so they can index the dictionaries and be assigned to staminaType in the object initializer. Getting that type wrong would break the build, not just a test.

One edge case is the stamina seed. Both the dictionary key and the staminaType field must use the same constant, or the stored record would disagree with its own key. I'll replace both places in that lambda. I also have to keep soft and hard straight: every index 2 becomes SOFT and every index 1 becomes HARD. A slip here would swap which balance an assertion checks and could still pass by coincidence if both happen to hold the same value, so I'll match each one against the neighbouring UI text, like txtCoins or the crown-related flows.

The same bare indices show up throughout the other test classes. BattleTests checks coin rewards at currency[2] and stamina amounts, SideQuestTests and TutorialTests check crowns after a speed-up, HeroTests checks coins after rank-ups and skill levels, and PvpTests seeds coins and checks both coins and crowns. I'll convert all of them together so no file keeps the old style. BattleTests also uses stamina[2] in the quick-loot test; if there is no named constant for that second stamina type, I'll leave it for now rather than invent one.

No behaviour changes, so the tests should pass with exactly the same expected values: 500, 50, 30, 800 and the rest. What they should pin down is unchanged. A successful coin purchase debits the soft currency. A failed or unavailable purchase leaves the hard currency alone. A stamina shortfall opens the shop without consuming energy. Rerunning the full suite after the rename is enough to show the constants map to the same keys the literals did.